In advanced mode, the CocoPops E0 TG, BZ and ST layouts do not burn their own system header and configuration record images. They behave like the SB advanced layout with a different radio button ticked, so a user who picks TG, BZ or ST can end up flashing another product's headers. Each advanced layout should burn the same product-specific images as its default counterpart, so the board gets the headers that match the selected product.

Right now the advanced TG, BZ and ST layouts inherit from the SB advanced layout. To make that work, this layout has a `protected virtual` `ProductType_radioButton_CheckedChanged` and a `ShowProductTypeLayout` helper. Each subclass overrides the handler. The helper swaps to the advanced or default layout of whichever product radio button is checked, then re-checks the layout's own button. The radio buttons are `protected` only so the subclasses can reach them. The image selection itself still comes from the SB code, so those layouts probably pick SB file names. The TG subclass's `static new` header names don't help, because static members hidden with `new` are not seen by base instance code.

The fix I prefer is to make each advanced layout derive from its own default sibling (`DefaultBurningLayout_CocoPops_E0_TG/BZ/ST`), so it reuses that sibling's image choices. I don't want to keep patching overrides onto the SB layout. Once nothing subclasses this layout, `ShowProductTypeLayout` goes away, the handler becomes private again and just calls `UpdateLayout`, and the radio buttons go back to private. The TG static overrides also become redundant. I still need to check that the constructors setting `TG_radioButton` and `BZ_radioButton` compile against their new bases. A test should go through each CocoPops layout, Default BZ and Advanced TG/BZ/ST, plus the matching Ricekrispies layouts, and check which files the first phase burns. It should assert the product-specific system header, backup and dh0 files, and the config record. Advanced BZ uses the TG header with the BZ config record.